The pattern overlay on the puzzle board only looks right when each board cell is rendered at exactly 30 pixels. The pixel-sampling loops that blend a pattern texture into a cell's colour index the pattern with a hard-coded width of 30, while the colour buffer they fill is sized from the current DPI multiplier. At any other multiplier the pattern comes out skewed or sampled from the wrong region. The overlay should track the actual cell resolution. While here, the row and column hint code uses a vague counter name that should say what it counts.

When a cell is drawn with a pattern, the code allocates a Color array of dpiMultiplier * dpiMultiplier entries and walks it with a single index j. For each j it reads patternTexture2D[i].GetPixel(j % 30, j / 30), checks the alpha, and either keeps the base colour or lerps toward the pattern pixel by that alpha, then forces alpha to 1. This happens in two places: one blends onto mapTexture2D.GetPixel(x, y), and one blends onto the fixed brown Color32(67, 55, 42, 255). The buffer's size follows dpiMultiplier, but the way j becomes a 2D coordinate assumes a row width of 30.

That mismatch causes the bug. If dpiMultiplier is 30, j % 30 and j / 30 walk the square row by row, as intended. If it is something else, the flat buffer is still dpiMultiplier wide, so decoding j by 30 wraps rows at the wrong column. Each output row pulls pixels from a shifted position in the pattern, giving a sheared image. When dpiMultiplier is under 30, only part of the pattern is used. When it is over 30, j / 30 runs past dpiMultiplier, so texels outside the intended square get read, and what that returns depends on the texture's wrap mode, which I'd need to check.

The fix is to decode j with dpiMultiplier as the row width in both places, for the alpha test and for both GetPixel calls inside the Lerp. I could instead resample the pattern, for example with GetPixelBilinear and normalised coordinates, so any pattern size stretches to fit. But that changes what the pattern looks like and assumes things about how the pattern textures are made. Using dpiMultiplier keeps the current one-to-one texel mapping and only removes the built-in assumption. It does expect the pattern textures to be at least dpiMultiplier pixels on a side, which is probably how they are prepared. I should check where the patterns are loaded to be sure.

The sampled pixel is still fetched twice, once for colour and once for alpha, besides the alpha check. Caching it in a local would be cleaner, but I'll keep this change small and only correct the indexing. The behaviour at multiplier 30 stays the same.

In the hint generation for rows and columns, the counter named temp counts consecutive filled pixels before a blank breaks the run. It gets appended with a trailing space for rows, or a newline for columns, and any leftover run is appended at the end. Renaming it runLength changes no behaviour, but it makes the nonogram clue logic easier to read. A matching rename of isAvailable to noBlank in the drag-fill code is planned with this, so the naming goes in one consistent pass.

For testing, render a pattern cell at a dpiMultiplier other than 30, for example a smaller one, and check that the output buffer shows the pattern's bottom-left dpiMultiplier-square unsheared, with transparent texels keeping the base colour and opaque ones fully replacing it at alpha 1. At 30 the output should match what it is now. For the hints, a row like filled, filled, blank, filled should still give "2 1", and an all-blank row should still go through the existing empty-hint path.